The Google Play sign-in helper names its callback parameters with one-letter or terse names such as `s` and `res`. In the methods that fetch an access token and then call the server to link, log in or check linked accounts, and in the unlink handler, it is hard to tell what each value holds. Each method also treats a null or empty token differently, and that difference is hard to follow. I want these lambda parameters to have descriptive names, matching the Game Center helper, with no change in behaviour. Token handling should then be easier to review and keep in sync across both platforms.

Today each Google Play method calls `GetAccessToken` with a lambda whose parameter is `s`, and the unlink path handles the `UnlinkSocialAccount` reply in a lambda named `res`. The methods behave differently on purpose, and the comments say so. The link call sends the token with no null check. `GetLoginTokenForGPUser` bails out on a null or empty string. `CheckGPLinkedAccounts` rejects only null, so an empty token still reaches the server. With a bare `s`, a reader has to trace back to `GetAccessToken` to learn that the value is the access token. That makes these small but deliberate differences easy to misread.

The fix is a pure rename. `s` becomes `accessToken` and `res` becomes `unlinkAck`, since the reply carries `Result` and `ErrorMessageId` like an acknowledgement. I am not merging the three token checks into one helper, and I am not making the null and empty handling uniform. The comments describe the current behaviour as intentional, so changing it belongs in a separate, deliberate change. Every condition stays as it is: `string.IsNullOrEmpty` in one method, `== null` in another, and no check in the link path. In the unlink path, `result.Resolve` still runs before `LogOut` or `UI.Manager.ShowError`.

The Game Center helper has the same shape, so I rename its lambdas the same way to keep the two platform classes in parallel. None of these names leaks outside its lambda, so no callers need updating. No new test is strictly needed. If there are existing tests, they should still pin down the current behaviour: the login path sends nothing on an empty token, the linked-account check does send an empty token, and a failed unlink resolves false and shows the error message.